The out-of-coins dialog no longer builds. The callback and named-value registry interfaces now require members for invoking a callback by name and for looking up named values, plain and typed, and this dialog does not provide them. Smart values now expose their contents through `Value` instead of `actual_value`. The dialog should compile against the updated interfaces and keep behaving as before, including jumping to an active IAP sale.

DialogOutOfCoins implements ICallbackRegistry and INamedValueRegistry. It already holds m_callbacks and m_named_values and forwards registration and debug output to them. It lacks the new call(name, index, game_object) member and the two get_named_value overloads, one returning NamedValue and one generic over T. I'll add them as explicit interface implementations that cast the members to the interface and delegate, the same way BonusItemButton does. CollectionUI and CollectionsManagerDialog call their members directly with no cast. I keep the cast so the code still works if the helper types implement these members explicitly. Putting the logic in the dialog itself would copy what the helpers already do, so I won't.

The sale-jump path reads iap_sale_to_jump_to.actual_value. With the SmartValue rename that becomes .Value. The null check and the TimeLeft > 0 check stay as they are, so an expired or missing sale still opens nothing. A test should confirm that callbacks and named values resolve through the dialog's registries, and that the sale dialog opens only when a sale with time left is set.